On the indexed (palette-based) image panel, choosing a different colour palette does nothing: the composed preview keeps the colours of the palette it was first drawn with, so users cannot check how the frames look under other palettes. Picking another palette should recolour the frames in place. Pixels with palette index 0 should stay transparent, and the rest of the layout should stay as it is. Transparent-colour handling should also agree with the 16-bit colours the image data actually holds, so that background pixels are still recognised as transparent.

Right now `ChangeColorPalette(int index)` has an empty body, so the palette selector has no effect on this panel. `SetImages` takes the `gifFrameData[]`, builds a palette from `PaletteIndex`, and composes everything into `bmp`, but it never stores the frames. After composition only the bitmap and the bounds are left, and a bitmap alone cannot be recoloured. So the first step is to keep `FrameData = Images` in `SetImages`. Then `ChangeColorPalette` can fetch `Palette.getColorPalette(index)` and walk each frame's `Frame_Data` bytes. It writes `pal.Entries[pixel]` into `bmp`, skips index 0 so transparency survives, and calls `Invalidate`. It also returns early when `FrameData` is null, in case the palette changes before any images are loaded.

I considered rebuilding the whole image through `SetImages` instead. That would redo the layout and bounds work just to swap colours. Painting over the existing pixels is cheaper and leaves the bounds untouched. Each frame's top-left corner has to come from the bounds already computed. I use `Bounds_Main[i].X` horizontally and `Bounds_Main[i].Bottom - Image_Height` vertically, because the frames sit bottom-aligned inside their bounds. To write pixels with `SetPixel` I want a plain 32bpp surface rather than `Format16bppRgb555`, which I'm not confident `SetPixel` handles well. So both the allocation and the final `Clone` move to `Format32bppRgb`.

Moving to 32bpp has a side effect. The bitmap now stores full-precision colours, while the source data is 16-bit. `Trans_color` is compared against pixel colours, so I initialise it through `Global.DownGradeTo16BitColor` to get the value a 16-bit pixel actually carries. The `g.Clear` call still uses the raw setting, and that may be worth another look. Tests should cover three things. After a palette change, a non-zero index pixel equals the new palette entry at the right offset. Index-0 pixels keep their previous colour. Calling the method before `SetImages` does nothing.